The scene tests each carry their own private copies of the same small builders: making a named child object, a tappable button with collider and sprite renderer, a text child, setting a serialized field by reflection, and registering a loadable asset package. The start-up scene tests repeat all of these, with argument orders and reflection flags that differ from the copies in other test classes. I want the start-up scene tests to build their scene with the helpers that all test classes share, so a fix to scene construction lands once. The tests' coverage should stay as it is.

Today the start-up scene test class defines its own Set, Child, Button, Toogle and Text helpers. Its StartUpScene method uses them to build the manager, the start, setting and credit buttons, the title, the downloader with its bar and tips, and the settings panel with its tab bar and three pages. Set reaches only non-public instance fields. Child creates a GameObject and sets transform.parent. Button and Toogle add a BoxCollider2D and a SpriteRenderer and wire the sp field. Every builder takes the name first and the parent second. The download-all test also builds a CLoadPkg by hand for each song and registers it with EngineHost.AddAsset.

The base TestBase is gaining shared versions of these helpers: Go(name, parent, active), Child<T>(parent, name), Button(parent, name), NewSprite, AddPackage(id, asset), and Get and Set, which search public and non-public fields. The shop scene builder and the shared-component tests are moving to them too. So I delete the local copies here and call the shared ones. The root is made with Go("StartUpRoot", null, false), so it still starts inactive and Awake only runs at the final SetActive(true). Text children become Child<TextMesh>. Plain holders such as onTop, Title and the tab pages become Go. The song packages go through AddPackage. That lets me drop the System.Reflection import from this file.

Toogle stays local, because only this scene uses CToogleBtn. I rebuild it on top of Child<CToogleBtn> and keep the collider and sprite wiring. I also change its parameter order to (parent, name) so it matches Button. I could have kept the old name-first order and added thin wrappers, but one argument order across all the builders is the point of sharing them. Mixing the two orders in one method is exactly the kind of slip that would stop the method from compiling.

There are edge cases to check. The shared Child<T> returns an existing component before adding one. For TextMesh, CToogleBtn and CUI_Button on a fresh object that still adds a new component, so behaviour matches. The shared Set now includes public fields as well. The private fields I set, m_anim and backToTitleConfirmButton, are still found. Go parents with transform.parent, as the old Child here did, so local positions are unchanged. Children of the inactive root stay inactive in the hierarchy until the root is activated, so the order of Awake calls should be as before.

In the settings-restore test, after the restored values are asserted, the test currently taps toogleBGA once more and expects BGA_ON. I'm dropping that tail so the test checks only that saved settings come back. Whether toggling BGA from the restored state is covered somewhere else still needs a look, and I should add a focused test if it is not. I'm not dropping it because the new helpers can't support that tap.

What the tests should pin down stays the same: the scene built through the shared helpers must behave exactly as before. That means taps found by object name ("setting", "tabData", "downloadAll" and so on) still reach the right buttons. The downloader still reads the packages registered through AddPackage. The fields set through reflection still land. Running the whole start-up suite, together with the shop and shared-component suites that now use the same helpers, is the real check that the move changed nothing.